Two gameplay tests check things indirectly and can pass or fail for the wrong reasons. The win test reads the leaderboard score through a test-only accessor instead of what a player would see in the leaderboard screen. The opponent-leaves test gives the departing peer the same identity as the local player, so the coin penalty cannot be told apart from the winner's coins. Both tests should check what really happens.

In the win test, the leaderboard check calls Social.Scores("YOUR_LEADERBOARD_ID") indexed by w.S.device and expects 1L. That checks the fake's stored state, not what the game shows. I want the assertion to go through the leaderboard UI path. It should look for the line "YOUR_LEADERBOARD_ID: <device> 1" in World.Printed(Social.ShowLeaderboardUI), so the reported score and its format both get checked. This probably means the fake Social needs a printable ShowLeaderboardUI and a World.Printed helper that captures output. I need to check whether those exist. If Social.Scores has no other users, it can probably go.

In the leaver test, the code calls Register(w) and then has the peer send setPlayerProps with UniqueId equal to w.S.device and Coins 300. It then expects ServerUser(w.S.device) to have 200 coins. Because the leaving opponent and the local host share one server record, any coin change for the winner would land in the same place. The test could then pass with the penalty applied to the wrong player. I want a separate identity, "leaver-" plus the device id, created on the server through api/checkuser, with its coins read back by that id. The expected value of 200 stays the same. I keep the device prefix so parallel worlds don't collide. The test should pin down that the penalty lands on the leaver's record, that the trophy is still awarded to the host, and that the back button still appears after the wait.